When a WSDL references a complex type whose schema cannot be located, the user is prompted for the schema file. If they cancel that prompt, building the service tree crashes with an "Object reference" error. Instead, the type should appear with no children, and the user should see only the existing "Unabale to Parse complex type" message.

In setuptreenodes, the code resets moresubs to false and then loops over spar.Subsubparams to add a node for each member of the referenced complex type. If the schema prompt is cancelled, the type is never parsed. Subsubparams is then probably left null, so the foreach throws a null reference. I am adding a guard at the top of setuptreenodes that returns early when Subsubparams is null. Because moresubs has already been set to false, the caller sees no further nesting. I prefer this to filling Subsubparams with an empty list where parsing fails, because I would still need to check every path that can leave it unset.

The test loads prompt.wsdl and cancels both file dialogs. It checks that "Unabale to Parse complex type Thing" appears exactly twice, that no "Object reference" message appears, and that the tree outline shows, under each of Request and Response, a Thing node holding one Thing node that has no children.